On the other-desk control screen, there is no check that a light colour preset reaches the extended desks picked for a desk. A user can open a desk in the same workspace, pick extended desks, choose a preset such as Sunset and save, but nothing confirms that every chosen desk gets the colour. The desk-control run from the console should cover this end to end: the picker opens, the chosen desks are listed, the toast names all of them with the preset's temperature, and the server keeps the colour and the extended-desk link for each desk.

The desk-control run starts from the console screen. It sets the A/C and lighting of the user's own desk 4-101. It then picks 3-222 by floor, workspace and desk, sets its light and A/C, and makes it the favourite and default. The run never touches the extended-desk picker or the colour presets on another desk, so that path has no coverage. The colour and brightness buttons on OthersDeskControl are built from repeaters. Their item template now comes from CreateLightButtonTemplate, and I probably need that wiring in place before a preset like Sunset shows as a button the script can tap.

I am extending the existing script rather than writing a separate test. The lighting page of 4-101 is already open, so from there I go to floor 4, Open space 4 and desk 4-102, which shares a workspace with 4-101. Tapping 4-102 should open the EwcDeskPicker popup. I choose 4-101 there, tap Update, then Sunset, then Save. Keeping this in one run reuses the app start and the server state. It also shows how the extended link affects later steps. After the link exists, the light-level toast for 4-101 is expected to read "4-101, 4-102". I have to update that existing assertion, not just add new ones.

The ordering is a subtle point. The colour toast lists 4-102 first, "4-102, 4-101", because the change is made from 4-102's screen. The level toast lists 4-101 first. I assert the exact text of each rather than assuming one order. Some steps also need a wait long enough for the server round-trip before the next tap.

The test should check several things. The popup header appears on the screen after tapping 4-102. The screen after Update lists "* 4-101, 4-102". The colour toast reports 3828K. In the store, both 4-101 and 4-102 hold LightColorLevel "3828". 4-102's ExtendedDeskIds holds exactly one id, 40411, which is presumably 4-101's id. The other existing checks on 4-101's A/C and light level, and on 3-222 and the favourite, stay the same. I also update the header comment so it describes the new step.